When a record's college or major value (self_c2, per_job, self_c1, per_phone) contains an apostrophe, the college and major lists are not built for that record. Names with apostrophes should match their entries like any other name.

Right now the code builds the DataTable.Select filter by pasting model.Rows[0]["self_c2"], ["per_job"], ["self_c1"] and ["per_phone"] between single quotes, as in typename='value'. If a value holds an apostrophe, that quote ends the string literal early. Select then either fails to parse the expression or matches the wrong thing. Since this sits inside a try, the failure probably ends up in the catch, so dtxueyuan and dtzhuanye never get filled.

The filter syntax escapes a quote inside a literal by doubling it, so I double each single quote in each value before concatenating. Another option is to filter rows with LINQ and compare strings directly, which avoids quoting entirely, but that is a larger rewrite. Escaping keeps the current structure and touches the fewest lines. Each column value is first joined with "" to get a string to call Replace on. For DBNull this yields an empty string, the same result the bare concatenation gives today. A test should use a name containing an apostrophe and check that its matching typename row is selected.